A few spots in the FileTransfer code set up helper variables that either are never read or carry a name that explains nothing. Two process waits store a boolean result that is never used, and the adapter lookup builds its expected ID in a variable named `rr`. This is noise that triggers unused-variable warnings and hides intent. Tidy it up without changing any behavior.

In the firewall check and the later check, both blocks start a process, call `proc.WaitForExit` with 90000 ms and 10000 ms respectively, and store the result in a local `yyu`. Nothing reads `yyu`, and the comments already say the outcome is ignored because the loop re-checks either way. So I'll drop the assignment and call `WaitForExit` as a plain statement. That keeps the same timeouts and the same `proc.Close()` and `permit_show_message = false` that follow. I'm not adding handling for the timed-out case. That would change behavior, and the comments make clear the loop is meant to cover it.

In the network lookup, `rr` holds a string built from `StringTable.Ushn1vyok` entries wrapped around `netcon.GetAdapterId()`. It is then compared, ignoring case, against each `NetworkInterface.Id`. I'll rename it `adapter_id` so the comparison reads clearly. I'm leaving the table lookups alone and won't try to read them. The rename affects only its one use in the `Equals` call, which I can check inside the loop. Since this is a pure cleanup, no new test is needed. Any existing checks on adapter matching and the retry loops should keep passing unchanged, and the build should produce no unused-variable warnings for these locals.